For rectangular footings with a tilted base, the rotation axis is swapped. Tilting about X currently drops the bearing centre and adds thickness along the X side, and tilting about Y does so along Y. The drawing shows the base sloping along Y when tilted about X. Bearing height and self-weight should match the drawing, because both feed the foundation checks.

When m_frtr is non-zero, ModIperFond handles a rectangular footing with two Select Case blocks on m_frar. One shifts the bearing centre's z by half the side times the tangent of the tilt. The other builds the far thickness b from a plus the side times that tangent, and the weight uses the trapezoidal volume 0.5 (a + b) m_frly m_frlx. In both blocks the AsseY case uses m_frly and the AsseX case uses m_frlx. Rotating about X tilts the plane along y, so the side that rises is m_frly, and the pairing is backwards. The fix is to swap the two case labels in both places. The sign handling for a negative m_frtr stays as it is. I'm not touching the volume formula either, since only the choice of side was wrong.

A square footing hides the mistake, so the test uses 200 by 300 at 10 degrees. It loops over both axes and checks Centro.z against minus half the sloping side times tan 10 minus the 10 of blinding. It also checks PesoFondazione against the trapezoidal prism with a base thickness of 80, so a + a = 160 in the test's expression, times 0.0025.